When the last level in the build is completed, the saved "LevelsUnlocked" count goes one past the final scene. The menu then points at a level that does not exist. Completing the final level should leave the count capped at the last real level, and it should still never go down.

Right now `LevelComlete` hides the in-game UI, shows the complete panel, and saves `Application.loadedLevel + 1` to "LevelsUnlocked" whenever that is higher than the stored value. Scene 0 is the front end, so the playable levels run from 1 to `Application.levelCount - 1`. On the last one, loadedLevel + 1 equals levelCount, which is an index with no scene behind it. Whatever reads that count in the menu probably indexes buttons or loads levels from it, so an out-of-range value is a risk. I clamp the candidate with `Mathf.Min(loadedLevel + 1, levelCount - 1)` and keep the existing "only raise, never lower" comparison against the clamped value. That is simpler than special-casing the last level, and the doc comment should say it.

Tests need a real build list. The existing unlock test should set `Host.levelNames` so that the next level actually exists. A new case should finish the last of three scenes and expect 2, not 3. It should then open the main menu and check that the last level button becomes interactable and the remove-ads button shows, since the menu probably treats a fully unlocked count as "everything open".